The multi-DB query processor in RalvaBex.QueryHandling.QueryProcessors no longer builds. Two things broke it. The data type config class now has to be reached through the Configs namespace. The data storage fetch also now takes a `reduced` argument where it used to take `returnNAN`. Both need fixing so that multi-DB charge and discharge plots compile again and still request the reduced point set when the lookup table says to.

The processor returns early unless DataTypeConfigs.DataTypeInfoManager.GetIsMultiDB(q.DataType) is true. That reference is written relative to the RalvaBex root, and it probably no longer resolves now that the surrounding usings and namespaces are being tidied. I'll qualify it as Configs.DataTypeConfigs.DataTypeInfoManager. From inside RalvaBex.QueryHandling.QueryProcessors that resolves to RalvaBex.Configs without my having to add a using directive, and adding usings is the kind of import churn the rest of this cleanup is cutting back. The second break is in the charge and discharge loops. Both call dataStorage.GetData(q, db, id, returnNAN: dataLUT.GetReduced(q, id)). The argument always carried the reduced flag from the lookup table, so the old name was misleading. The parameter is now `reduced`, and the named argument must follow it or the call fails to compile.

I'm not changing the value passed, so which set gets read, reduced or full, stays the same. I still need to check GetData's current signature to confirm the parameter is called `reduced` and that its meaning hasn't changed. I also need to search other processors for leftover `returnNAN:` call sites. A test should run a multi-DB query where GetReduced is true and another where it is false, and check that the same split points as before come back for both the charge path and the discharge path.